Nothing checks that changing the interface language on the settings screen actually retranslates the main window. A user who picks Italian and saves expects the main menu to switch to Italian right away, and picking English again should switch it back. If this breaks, users are left looking at the wrong language until they restart. I want an automated end-to-end test that drives the real settings screen to prove both directions work. The test must restore whatever culture the profile had before it ran.

The test class already hosts the application through InstallationsHost.Run and InstallationsHost.Connect, and it has a helper that opens a SettingsPanel. Language switching lives on that same panel: a combo box named cmbLanguage and a save button named btnSave. What the tests do not cover today is the visible result of saving a language, which is the main menu text. The menu is a PrideroMenuBaseControl named btnFunctions on MainForm, and its Root can look up a sub-item by key. The "devices" entry is a good probe because its caption differs clearly between the two languages, "Devices" and "Dispositivi".

I will drive the real UI rather than set profile.Culture directly. Setting it directly would skip the path the user actually takes, which is choosing in the combo and saving. A small helper opens settings through MainController.ShowSettings(true), sets the combo's SelectedIndex, clicks save and returns the menu item's Description. I am assuming that index 0 is English and index 1 is Italian, which is probably how the combo is filled; I need to confirm that order. The save may pop up message boxes, so I wrap the helper in a MessageAnswer that answers OK and assert that no message text appeared. The form may be hidden under the test host, so I show it first.

Edge cases matter mostly for isolation. The profile's culture is saved at the start and restored in a finally block, followed by app.InitCultureSettings(), so later tests do not run in Italian. Checking the return to English, and not only the switch to Italian, proves that the menu is rebuilt each time and not translated only once. Only the test file needs a new using directive for Pridero.Windows.Controls.